The J21 test for the run's task does not follow the real flow. It forces the chosen task through a private field and feeds score logs directly, so it never checks that the login hands the server's open task over or that starting a run picks it. The run's task should be tested as a player meets it: chosen at the run's start and finished, and paid, only once.

Today J21_TheRunsTaskIsCompletedOnce lives in SocialTests. It uses reflection to set TaskModel's m_taskChoice to task 9201, removes that task from the server record, and calls AddLogCommand with HaveScore 299, 300 and 400. Afterwards it puts the old choice back. This bypasses the path from login to run start, so a break there would go unnoticed. The setting of a private field and the restoring of it afterwards are also fragile. I am moving the test into RunTests, which already covers the run jobs and has StartRun and the debug keys, and rewriting it to drive the game.

The new test marks task 9201 as open (value 0) on the server and calls LogInAgainAndGoOn. It then starts a run and asserts that TaskModel.TaskChoice has that ID. After that it presses Alpha2 twice, with ten frames after each press, because the debug key's score passes the task's 300. That gives two crossings, which is the edge case that matters: the task must be finished and paid once. The test pins TaskSucess, a server value of 1, and the run's coin equal to the start plus 20000 from the presses plus RewardCoins once. The ScoreTask constant moves out of SocialTests and into RunTests. The class summary in RunTests and the header comment in SocialTests need to say where J21's run-task part now lives.